When comments are loaded from a DataTable or copied from another comment collection, a grid bound to the collection keeps showing the old rows until it is rebound. After either reload, bound controls should refresh right away so users see the comments that are actually loaded.

LoadComments clears and refills the collection through this.Items. Its own comment already notes that changing Items directly raises no ListChanged events, so a bound grid never hears about the reload. The method that clones each entry from another collection works the same way, adding CloneSelfFromCopy copies straight into Items. Both therefore leave the grid stale. The cause is using the protected Items list instead of the collection's own Add and Clear. That is probably a deliberate choice, since going through those would fire one event per row.

So I keep the direct Items access and call ResetBindings once at the end of each method, which raises a single reset. The reset also has to fire when the DataTable is null or empty, because the list was still cleared and the grid must drop its old rows. That is why the call goes after the if block and not inside it. I also update the comment to match. A test should subscribe to ListChanged and check that one Reset event arrives after each load, including a load from a null table.